In the upgrade popup's callback, the local that holds the game-mode controller singleton is called `self`. Inside a closure's invoke method that name reads as if it meant the closure object itself, which is misleading. The variable should have a name that says what it holds, so the error-mode check is easier to read and maintain. Behaviour should not change.

Inside __hx_invoke1_o, a local named self is declared as a GameModeController. The code creates GameModeController.s_instance if it is null, then assigns that instance to self. It reads m_modeStack.length, takes the top entry when the length is greater than zero and null otherwise, and tests whether that top is an ErrorGameMode. The logic is fine, but self is the wrong name here. This method belongs to a function object, so a reader can easily take self to mean that object and not the controller singleton.

I'll rename the local to gameModeController and update its three uses: the assignment from s_instance, the length read and the index into m_modeStack. Inlining s_instance at each use would avoid the local altogether, but keeping one local after the lazy creation is clearer and keeps the null-instance handling in one place. Nothing else in the method refers to the local, so no other code has to change. Since the behaviour is the same, existing tests of the popup's error-mode check should still pass. No new test is needed beyond confirming that the empty-stack and ErrorGameMode-on-top cases still act as before.